The application settings class has no way to carry several startup switches that other parts of the program need. Among them are allowing imports, forcing software rendering, putting the database in the data storage folder, cleaning up treatments at start, material icon and property handling, showing untranslated strings, and window background choice. Each should be settable per installation instead of being hardcoded.

The settings class in the DentalDB namespace already exposes properties such as StartupProjectId, which defaults from CommandLineOptions. It has no properties for the switches that other code is starting to consult. I am adding plain auto-properties with default values, meaning false for the bools and null for the strings. That way existing settings files that lack these entries still load with the old behaviour. I do not wire them to CommandLineOptions the way StartupProjectId is, because these are configuration choices rather than per-launch arguments. I am documenting the less obvious ones. UserCADDataDirAsDBLocation means the database lives in the data storage folder, copied from the program's template on first use. CleanTreatmentFull turns on both cleanup steps. ShowStringsUntranslated loads no language file, so texts show their keys. I keep the name UserCADDataDirAsDBLocation as it is, even though the "User" spelling is unclear, since consumers will bind to it by name.

The consumers in other files still need a look: the database path resolution, the startup cleanup, the renderer setup, and the language loading. The cleanup code must treat CleanTreatmentFull as implying both CleanupTreatmentTree and CleanupTreatmentParameters. A test should pin down that a settings file without these keys deserializes to all false or null. It should also check that CleanTreatmentFull enables both cleanup steps.